The battle "rethis" state is a plain on/off flag. Because of that, battle sequences cannot tell which kind of rethis is active, and any behaviour that depends on the kind cannot be expressed. Rethis should carry a mode, with "none" meaning inactive, and the existing on/off behaviour should stay the same.

Today btlMainInfo.rethis is compared against false in two places. The first is the field setup, which copies rethis_frame[8] into cinfo.pfrm_on and adds Compliance2 to the character's game object. The second is the rethis damage routine, which returns 1 early when rethis is unset and otherwise starts a BPS_RETHIS_DAMAGE sequence. I am turning the field into a DQ_RETHIS_MODE enum. Comparing it against false no longer compiles, so each check has to test against DQ_RETHIS_MODE.NONE. I am keeping the current semantics: any mode other than NONE counts as active, and I am not branching on specific modes here yet. The early return and the "both paths return 1" contract stay as they are.

Other places that assign rethis true or false still need a look. Those probably belong to other files and have to set a concrete mode or NONE. The default value of the field must be NONE, so battles start inactive. A test should confirm two things. With NONE, no Compliance2 is added and no damage sequence starts. With any non-NONE mode, both happen as they did before.